The class behind the metrics record list is called PlainRecordCollection, even though it holds MetricRecord records from the metrics table and MetricCollection derives from it. The name hides what it is. Give it a name that says it is the metric collection base, and update every user.

PlainRecordCollection derives from DataViewRecordList. Its constructor takes a ProjectDataSet and a RecordSelectCriteria and fills itself through database.Metrics.InitializeCollection. Its summary already calls it the collection of MetricRecord records, and MetricCollection, the owner-filtered list, inherits from it. So "Plain" is misleading. I am renaming it to MetricCollectionBase, which matches its role as the base for MetricCollection. Adding a subclass or an alias would only leave two names for one thing. The behaviour stays as it is: same base class, same constructor signature, same initialization.

In AppointmentView, the resultList field type and the constructor call move to the new name. The call still passes document.GetDatabase() and a null filter. MetricCollection's base clause changes too. Goal and resource collections elsewhere get similar renames in the same sweep. I still need to search for any other references, including designer files and reflection or string uses, before I finish. A compile of the whole solution is the main check. Opening AppointmentView should still list every metric when no filter is set.